Many C# source files across the solution import namespaces they never use. The clutter hides each file's real dependencies, adds IDE warnings, and keeps references alive to namespaces that may be moved or removed later. The using blocks should list only what each file actually needs, and every file should still compile and behave exactly as before.

The file in the Soap.Mapping namespace imports a long list of namespaces. These include Soap.EncryptionKeys, Soap.Exceptions, several Soap.Models.Impls and Soap.Utils.Impls branches, Soap.Context, Soap.RestAPICalls, SOAPBackendless and the SoapLiveCharts namespaces. Probably none of their types are referenced in the body, so they are dead imports. The cleanup is the same across many files: application classes, analytics, company settings, notifications and controls. In each, I keep only the usings whose types are still resolved, such as Microsoft.AspNet.SignalR.Client, Newtonsoft.Json, Soap.Models, Soap.Utils, Soap.Extensions and the System ones.

The risk is dropping something the code still needs. Extension methods are one case, because they only resolve while their namespace is imported. Aliases and "using static" are another. Code inside conditional blocks such as #if _V240_ is a third, since it may use a namespace only in some build configurations. I am removing usings only, not touching code, so behaviour can change only where a call binds to a different member without the removed namespace. The real check is that every build configuration still compiles cleanly without new errors.